The form tests in this test class open a WinForms form, exercise it, and then only call Close() on it in a finally block. Close() does not reliably release a form's handles and components, for example when the form was never shown modelessly. Across many tests, and the loop that opens every permission form in one test, this can leave undisposed forms behind and make the suite leak resources or behave unpredictably. Each test should release its form deterministically once it finishes, pass or fail, with the assertions left unchanged.

Every form test in this class follows the same pattern. It seeds the SQLite business database through DataViewTests.Start, calls OpenForm with a permission id, keeps the result in a local Form or FrmDataView, and wraps the body in try/finally so that form.Close() runs at the end. The one test that loops over sysperm rows with ids 500 to 514 does this once per iteration, so it opens and closes about fifteen forms in a single test.

The weakness is that Close() only asks the form to close. Whether that frees the window handle and the child controls depends on how OpenForm created and showed the form, and that helper still needs a look. A form that was never shown, or was shown modally, is not disposed by Close(). The tests also hold on to grids, combo boxes, DataViews and a DataViewControl, and these keep their bindings alive until someone calls Dispose. Under xUnit, where test classes can share a process, leftover forms can leak GDI handles or keep event handlers wired to the shared SysDBHelper state. What the tests need is disposal, not just a close request.

I have two options. I could keep try/finally and call form.Dispose() next to or in place of form.Close(). Or I could turn each block into a using statement. Form is IDisposable, and Dispose on a form that is still open closes it first, so a using block covers both jobs. It also drops the extra local declaration and the finally boilerplate from all eight tests. The FrmDataView test can declare its cast variable directly in the using header, so its typed access to TableName, DataState and the indexer stays the same. I am not adding a shared helper or fixture. A helper that takes a lambda would make failure stack traces harder to read, and a using block is the idiomatic choice.

There are edge cases to watch. If OpenForm throws, the current code never reaches the try, and a using block also never enters, so nothing changes there. If OpenForm returns null, using skips Dispose, while the old finally would have thrown a NullReferenceException that hid the real failure. That is a small improvement. Some test bodies assign local handlers or fields, like the asked string in the ZBTZS test and raised in the DZQQ_SQ test. They stay inside the block and are read before disposal, so the order of assertions against the form does not move. The assertions that only query biz after the form's work, such as the sc_bymdts_stnx count in the looping test, already sit outside the using block and need no change.

Nothing else has to change. OpenForm, Field, Find and Click keep their signatures. The using variable is read-only, and none of the tests reassign form, so they still compile. I should check that no test captures the form in a closure that outlives the block. From what I can see, the Field and Find lookups all happen inside.

The tests themselves are what pins this down. Every existing assertion should still pass unchanged. I should also confirm that running the whole class repeatedly, including the loop over permissions 500 to 514, does not leave forms open and does not change the DataState or row-count results.